Some methods in the common library carry leftover locals that only copy another value once (an `outputName` copy of `filePath`, a `dataSetPath` copy of `workspacePath`). They make the existing-output check harder to read. The check should stay exactly as it is, just without the pass-through names.

Right now the output-table routine copies `filePath` into `outputName` only to pass it to `System.IO.Path.GetFileName`. Deeper in the sub-dataset loop, `workspacePath` is copied into `dataSetPath` just before building the `BAException` message. Neither copy is used anywhere else, so both are noise. The same kind of clean-up is going on in nearby files: needless casts and one-use locals like `tname` and `Xfields`. I'll follow that pattern and inline `filePath` and `workspacePath` where they are used. I won't rename the parameters or change the flow.

Behaviour must not change. `tableFileName` must come out the same. The uppercase name comparison against `currSubDataset.Name` stays as it is. The exception text "Internal error: Output {0} already exists within {1}" must still show the workspace path. Nothing outside the method can see these locals, so no caller needs updating. A test would run the routine against a workspace that already holds a table of the same name, in different case, and check the exact message.